Two methods in this SDK file reuse the same vague local name, local_t, for unrelated things. In the generic property setup it holds a type name that has its array suffix stripped. In Create it holds an optional localization key. This makes both methods harder to read and review. Give each local a name that says what it holds, with no change in behavior.

In the generic method, local_t starts as typeof(T).Name. If the name contains "[]", isArray is set and the brackets are removed. The result is then passed to Enum.Parse to look up a PropertyTypes member, and a failed lookup falls back to Unknown. In Create, local_t starts as null and is set to Name only when translate is true. It is then passed as the second argument to the DriverEntityLocalizedString constructor, next to Friendly. The two uses have nothing in common except the name, and the name gives a reader no hint in either place. I'll rename the first to typeName and the second to translationKey. That matches the surrounding comments, which already describe a type name used for the enum lookup and a name that doubles as the localization key.

This is a pure rename inside each method body, so nothing outside either method has to change. Two things stay exactly as they are: propType is still set from typeof(T).Name and not from the stripped name, and title still gets null when translate is false. Any existing tests should pass as they are. If anything is worth pinning, it would be two checks. An array type should still map to its scalar PropertyTypes entry. Create(translate: false) should still build a title with no localization key.